When a presentment violation object is prepared for saving as an attraction, `FillAttractionBeforeSave` sets its machinery type with a bare literal 3. Nothing says what 3 means, and it can silently drift from the real type definitions. The attraction type should be named explicitly so the code is readable and stays consistent.

Right now `FillAttractionBeforeSave` assigns `item.TypeMachinery_Id = 3` and then loads the navigation property with `GetTypeMachineryById(3)`. The meaning "3 is an attraction" lives only in the reader's head, and the literal appears twice, so the two could be edited apart. `IS.DaldeNia.Core.Data.Enums` already has `TypeMachineryEnum` with an `Attraction` member. I'll import that namespace and use `(long)TypeMachineryEnum.Attraction` in both places. That is better than a local constant, because it reuses the shared definition instead of creating a second source of truth.

I still need to confirm that `TypeMachineryEnum.Attraction` has the value 3. If it doesn't, this stops being a readability cleanup and changes what gets saved. The cast to long matches the id type. The `attractionMark_Id` handling stays as it is.

This goes together with other small cleanups in the AdministrativeViolation area:
- renaming `CustomArticleViolationtItemStrategy` and its caller,
- fixing the admonishment sort key and a misnamed local,
- dropping a redundant cast.

A test should pin down that after the method runs, `TypeMachinery_Id` and `TypeMachinery.Id` both equal the attraction type id.